When a memory range's end address equals its start address, the computed size comes out as 0 instead of 1. A single-byte range is valid and should report size 1. Only an end below the start should give size 0.

AdjustSizeValue sets size to endAddress - startAddress + 1 only when endAddress is strictly greater than startAddress. When the two are equal it falls to the other branch, which probably sets size to 0, as the comment in the EndAddress setter says. That is an off-by-one in the comparison. The inclusive formula already counts one byte when end equals start, so the only fix needed is to relax the check to greater-or-equal. I also need to update the setter comment so it says only an end below the start gives 0.

The plausibility check that runs after the size update may make its own assumptions about a zero size, so it still needs a look. A test should cover three cases: start 0x1000 with end 0x1000 gives size 1, end 0x10FF gives 0x100, and end 0x0FFF gives 0.